The crew flight and trip service code refers to its injected dependencies by short names that say nothing: jjj, jjo, jke and jkf in CrewFlightService, and nax, nbc, nbm, naz and nbd in TripService. The header comments and inline notes repeat these names, so a sentence like "subcharter is offered only when jke is set" tells a reader nothing. Each dependency should have a name that says what it is, in the code and in the comments, with no change in behaviour. A small leftover declaration in the crew queue part of CrewFlightService should be cleaned up too.

CrewFlightService is a partial class over several files, and every part reaches its collaborators through unclear one-off names. jjj is the factory that yields a SaveDbContext through CreateDbContextAsync. jjo is the trip service that exposes BookingsAsync, AcceptForCrewAsync and DecideCrewAsync. jke is nullable and offers OffersAsync for subcharter terms. jkf is an optional service provider asked for a TimeTalksService. TripService has the same problem: nax is its save context factory, nbc its logger, nbm an optional fuel quote source, naz a settings object whose Fuel member feeds FuelGrades, and nbd an optional pilot rating source with InfoFor. Nothing is broken, but the queue, handover and settlement paths are hard to review when every line reads "await jjj.CreateDbContextAsync".

The fix is a pure rename, and I keep it that way. In CrewFlightService the names follow the roles: saveFactory, trips, subcharters and services. In TripService I use the underscore field style the class already uses for _game: _saves, _log, _fuel, _money and _pilots. I do not wrap the factory or merge the optional dependencies. That would be tempting where the code checks "subcharters != null" or uses "services?.GetService(typeof(TimeTalksService))", but it would change which ways out WaysOutAsync offers when a dependency is missing. The null checks stay as they are and only the identifiers change.

The rename has to be complete across every part of each partial class, not just the queue file. The handover and moment files of CrewFlightService use jjj and jjo too, and TripService's settlement, parking and crew-picking parts use all five of its names. Comments must move with the code, because several explain behaviour by naming the field. The header "opens its own context from jjj", the WaysOutAsync note about jke, the time-move note about jkf, and TripService's "With nbm null there is no quote" would all mislead if left behind. I also need to check wherever the constructor or the fields are declared, and whether any caller or test passes them as named arguments. A renamed parameter would break those call sites at compile time, while registration by type should not care.

I am also dropping the private sealed partial record Ticket from the queue part of CrewFlightService. It carries a pilot, two ICAO codes, a distance, a price and a start and landing time. Before deleting it I need to confirm either that nothing in the class uses Ticket, or that another partial part declares it in full. Otherwise removing this half changes the type's shape or breaks the build. The CrewClash record beside it is used by the recheck logic and stays.

There are few edge cases, since no logic moves. The risk is a missed reference, and the compiler catches that in code but not in comments or log templates. So I will search for each old name, including inside strings. The structured log messages keep their text and placeholders, such as the one about clearing the in-flight mark, and only the logger field name changes.

For tests, existing coverage should pass untouched, and that is the main check. The behaviour most exposed to a careless edit is worth pinning down. WaysOutAsync should offer subcharter ways only when a subcharter source is present, and a time move only when a TimeTalksService resolves and proposes one. QueueNoteAsync should still refuse to overwrite the aircraft-change marker. The parking path should still fall back to the leg's own FBO preference when no fuel quote source is configured.